Several tile classes in the level code are named for things they are not. The class built for every WALL tile type is called a sliding spike. The shorter solid tile is called a static hazard. The non-solid tile is called a static block, a plate-style trigger is called a push door, and an elevator control is called an auto pull lever. The two shared hooks are misnamed too: "Reset" actually runs every frame, and "Tick" actually fires when a tile is triggered. These names mislead anyone reading or extending levels. Rename them to match their behaviour, with no change to gameplay.

Today the base sprite type declares two empty virtuals, Reset and Tick, and the interactive tiles override one or both of them. Reading the overrides shows what they really do. Reset advances state each frame: the animated sprite calls textures.Advance(), and the opening tile calls timerOpen.Update(). The breakable tile updates timerBreak, and the extending tile updates timerExtend, timerRetract and, if present, timerAutomatic. Tick is the response to being triggered. It starts timerBreak when the tile is not broken and the timer is not running, it acts when the plate is not yet pushed, and on the levers it reacts to Input.WasPressed(PlayerAction.Action). Neither name describes this, so I am renaming Reset to Update and Tick to Activate.

The class names have the same problem. SlidingSpike is a SolidSprite with a collision rectangle of Width / 4, 0, 71, 128, and the level loader builds it for WALL1 through WALL11, so it is a wall and will be called Wall. StaticHazard uses a 65 by 32 rectangle, so it is a HalfWall. StaticBlock is a TexturedSprite that passes false to its base; I read that as non-solid, so it is a Gap. PushDoor swaps between idle and pushed textures around a push point, which makes it a PressurePlate. AutoPullLever is a PullLever that passes the same texture for both states and only acts while openedDoor is false, so it becomes ElevatorSwitch.

I could leave the names and add comments, or keep Reset and Tick as obsolete forwarders next to the new names. All of these types are internal, so there is no outside caller to protect. Forwarders would leave two names for one concept, and that is the confusion I am trying to remove. A straight rename lets the compiler catch every place I miss, because an override whose base method no longer exists fails to build.

Some details need care. The extending tile builds timerAutomatic as an IntervalTimer over Program.FPS * 3 with a lambda that calls Tick(). That lambda must call Activate() instead, or it stops compiling. Nothing is hidden there, since it calls the virtual. The loader's switch has to construct Wall for every WALL case, and any other place that creates the renamed tiles needs the same update. I will do the renames by symbol, not by text search, because "Reset" and "Update" are common names. Timers already have an Update method and may have a Reset, and those must stay untouched. I also need to check that no tile class already declares its own non-virtual Update or Activate, which would now hide the base member and trigger a hiding warning.

The code that drives these hooks each frame and on interaction probably lives in the level or game loop. Those call sites still need a look, since they must move to the new names. Renaming a type also renames the constructor, which is why each constructor changes together with its class.

Behaviour should stay exactly the same, and a test should pin that down. Loading a level with WALL tiles should give Wall instances with the same collision rectangle as before. Calling Update on the automatic extending tile FPS * 3 times should trigger Activate once through timerAutomatic. Calling Activate twice on a breakable tile should start timerBreak only once. The elevator switch should respond only to the Action press while openedDoor is false.